Several plug-ins (APN checker 113, the roaming and dial-up services 082 and 067, the USSD dialog 115, the profile dialog 015) refer to enum names the shared contracts do not define, so they cannot be built against them. OnDemand plug-ins also never load, because OnDemand equals Never. Each name the plug-ins need should exist, and on-demand loading should work.

Today `L0StartPlugin.OnDemand` is only another name for `Never`. By the note I am adding, `QualaliaPlugin.Activate` refuses `Never`, so a plug-in marked on-demand is never activated when its caller (082's WispRoaming, 067's DialUpService) asks for it. `Manual` in the start-mode enum is likewise a plain alias of `ShowGUI`, so the two cannot be told apart. That enum carries values like 16, 32 and 64, and the others are probably single bits too. The plug-ins also use names that are missing altogether: `Unspecified`, the connect-attempt states `Connected`, `ConnectError`, `Disconnecting` and `Disconnected` for 113, and, in the data enums, the USSD result codes, the managed options and the MS-CHAP spellings.

Where a plug-in name means the same thing as an existing member, I make it an alias, as the file already does for the GUI and host names. Where the meaning differs, I give the name a value of its own: `OnDemand` becomes 26 and `Manual` becomes 512. I still need to check that 6–9, 26 and 512 do not collide with existing members. Because `OnDemand` is now a distinct value, the OPCO serializer needs its own case for it. Without one it falls to the default branch and throws. Tests should confirm that `OnDemand` differs from `Never` and round-trips as "OnDemand", and that `Manual` differs from `ShowGUI`.